When a named user signs in to the POP3 server with a plain user name and password, the session never learns which named user it is, so the "NamedUserUniqueID" session tag stays empty for those logins. Only the CRAM-MD5 and DIGEST-MD5 paths set it, and even they run without named-user data. A second successful authentication in the same session can also fail on the tag that is already there. POP3 sessions should identify the named user for every login method, as SMTP and IMAP already do, so per-user handling later in the session works.

Today the POP3 server builds its MailboxUtils with userDataDAO, mailStoreSettingsDAO and a literal null for the named-user DAO. The SMTP and IMAP servers are already handed a namedUserDAO through their GetInstance calls, but H2OPop3Server.GetInstance takes only three arguments. So whatever MailboxUtils does to resolve a named user has nothing to look in when it runs for POP3. In the per-session setup, one local `ClientNamedUser namedUser` is shared by all mechanisms. The DIGEST-MD5 and CRAM-MD5 callbacks fill it through FillUserInfo(e1, out namedUser, true). The two plain-credential handlers call Authenticate(e1.UserName, e1.Password, true), which never touches namedUser. They then test `namedUser != null`, which in practice is always false on that path, so the tag is never written.

There are two causes. The missing DAO means even FillUserInfo probably cannot find a named user in POP3. The plain handlers also never ask for one. I fix both. I thread INamedUserDAO through the private constructor and GetInstance and pass it into MailboxUtils in place of null. In the two plain handlers I switch to the Authenticate overload that returns the named user through an out parameter, assigning the shared namedUser the same way the FillUserInfo callbacks do. That overload should already exist on MailboxUtils, since the SMTP and IMAP servers have the DAO, but I still need to confirm its exact signature before relying on it. I considered looking the named user up separately inside the handler after a successful Authenticate. That would duplicate the lookup logic, and it would drift from how the other servers do it.

Writing the tag with Session.Tags.Add is fragile. Tags is probably a dictionary-like collection, so Add throws if the key already exists. That happens if a client authenticates more than once in a session, or if more than one callback reaches the same point. In the plain handlers that exception would land in the surrounding catch and could turn a valid login into a failure. Using the indexer instead makes the last successful authentication win, which matches the intent of the shared variable. I update the comment above namedUser to say that Authenticate, not only FillUserInfo, now decides its value. The same Add-to-indexer swap applies in the SMTP server's authentication callbacks, so both behave the same.

Edge cases follow from this. When Authenticate fails or the user is not a named user, namedUser comes back null and no tag is written. Because the variable is shared, a failed later attempt through the out parameter resets it to null. It does not remove an earlier tag, though, so the tag reflects the last successful named login. That is acceptable here, because a session that fails re-authentication is not treated as logged in. GetInstance is a singleton that ignores arguments after the first call, so the first caller must now supply the named-user DAO. Any test that creates the POP3 server has to pass it the first time.

Callers need updating. The mail agent's composition code that calls H2OPop3Server.GetInstance must pass namedUserDAO, as it already does for the SMTP and IMAP servers. Any other call sites or test fixtures that construct the POP3 server need the extra argument too. A search for GetInstance usages should find them.

A test should build the DAOs as the agent does, create a user and a named user linked to it, and drive a POP3 plain login. It should then check that the session's "NamedUserUniqueID" tag equals that named user's UniqueID. It should also show that authenticating a second time in the same session succeeds rather than throwing, and that a login by a user with no named user leaves the tag unset.